Validation failures in the table statistics tool, such as an input that is not a table, a table with no fields or no supported fields, or an invalid output table, are recorded as ordinary messages carrying an error severity. The tools should record these as real errors with high severity, the same way across every tool, so callers treat them as blocking.

Today the parameter validation in this tool calls result.AddMessage with ErrorSeverity.Error for four failures. Three concern the input: GetDataset of Table returns null, there are no fields, or HasSupportedFields is false. The fourth is when Utils.IsOutputDatasetValidAsync rejects the output. So an error goes through the general message path, and its meaning depends on the severity value alone. The result type also has AddError, which takes a severity such as ErrorSeverity.High. I want every blocking validation failure to go through that error path. I'm not making a wider change to how AddMessage reads ErrorSeverity.Error, because the same pattern runs through ModifyTable, SortFeatures, FindDuplicates, GridFromPoints, the near update tool and the naming helpers, and each call site should say explicitly that it is recording an error.

The control flow stays as it is. The early return after the null-table check remains, and the branch for the statistics parameter is left alone. ErrorSeverity.Error probably has to map to High, and I still need to look at whether any other AddMessage calls with Error remain in the project. A test should feed a non-table input, a table with no fields, one with no supported fields, and an invalid output. For each case it should assert that the result holds exactly one error with High severity and the expected string.